The generated config table row types (NPC, the monster row with its circle field, and so on) are now nested inside a single DBTables class instead of sitting in a DBTables namespace. The scene item model still imports them the old way and fails to compile. It needs to build again and keep reading NPC and monster rows exactly as before.

Right now SceneItemModel imports DBTables as a namespace and uses the row types unqualified. It reads NPC rows by id in two places: the EntityType.NPC branch and the lookup on me.npcID. It also casts vo.circle to CircleType when filling the monster data. Now that DBTables is a class holding nested row types, a plain using directive no longer works. A using static directive brings the nested types into scope without touching every reference, and it matches the pattern I'm using in SkillModel. Fully qualifying every row type would also work, but it would be noisy for no gain.

NPC is the exception. With the static import, the bare name probably clashes with another NPC in scope, so I write DBTables.NPC both for the variable and for the CReadItem type argument. The monster row's circle field probably comes out of the table typed as CircleType now, so the cast is redundant and I assign it directly. The walkSpeed, changeAngle, debut and identity mappings stay as they are. Other files importing DBTables need the same treatment. A test should confirm the project compiles, that NPC lookups still return a row, and that a monster's circletype matches its table value.